When a pet skill fires, its usage statistic is recorded twice, and each skill effect spawns an extra copy of the effect prefab, even when the effect cap is already reached. Each use should be counted once, and only effects actually shown should exist in the scene.

In the pet skill switch, one case calls GameDataStatistics.Intance.PetSkillDataCount() twice in a row, so every use is double-counted. That is simply a duplicate, and I'll drop one call. The effect helper instantiates Resources.Load(path) right away and only then checks effect != null and EffectMgr.Instance.effectCount < 5. So a scene object is created even when the cap blocks the effect, and it is probably never cleaned up. The name is also wrong: the instance is already named "X(Clone)", so effect.name + "(Clone)" becomes "X(Clone)(Clone)", and EffectMgr.Instance.IshaveEffect is asked about a name that probably never matches.

The fix is to keep the loaded prefab reference and not instantiate it at that point. Then str becomes the real clone name. I need to check that the code inside the guarded block still instantiates from the prefab and never parents or changes the asset itself. effect.name is still read before the null check, so a bad path would still throw there. A test should fire a pet skill and check that the count goes up by exactly one, and that no stray clone is left when the cap is reached.